The guest stored-time save checks are spread over three separate tests. Together they cover one rule: type, value, remark, sign and balance are checked in that order, and the first failure gives one message. Fold them into one test named for that order.

Right now one test walks Save through the missing type, the missing value and a blank remark. Two more tests cover the rest of the chain. One says a negative value of -1 gives "存时值必须为数字!". The other says that reducing 2.5 against a balance of 2 gives "累计存时不足!". All three assert that the save fails and that exactly one message comes back, so they describe a single ordered sequence of checks. I am continuing the existing method rather than keeping separate facts. I reassign r for the negative-value case and the over-balance case, then rename the test to say it checks type, value, remark, sign and balance in that order.

Nothing about Save itself changes. The inputs and expected messages stay exactly as they are. The test must still assert that each case returns a single-element message array, because that is what shows the checks stop at the first failure. The neighbouring test projects are changing too, but there small tests are being merged or deleted and assertions dropped.